Setting a time offset or a time scale through TimeManager.SetTimeOffset has no effect on the time the game reports. Debugging and testing time-dependent features needs that call to actually shift the clock and to speed it up from a chosen point.

GetNowDateTime currently returns _get_time plus the seconds elapsed since the base was set (Time.time - _time). It never reads the stored offset or scale, so whatever SetTimeOffset records is probably dropped. I plan to add _time_offs to the elapsed seconds first. Then, if _time_scale is greater than 0 and the result lies after _time_scale_base, I stretch only the part past that base by the scale. Anything before the scale base stays unscaled, and a scale of 0 means no scaling is set.

_time_scale_base is probably built from unix seconds, and I compare against its DateTime, so its offset handling needs a look. The test should set the base to 2026-01-01 00:00:00. An offset of 60 should read 00:01:00. A scale of 3 starting 10 s before the base should read 00:00:20. Both checks assume almost no frame time passes in tests.